The HUD setup in CUIScreen keeps one Transform variable, pBudgetParent, and reuses it for the budget, street price and corruption sections of the top HUD. Because it is named after the budget, the street-price and corruption blocks look as if they act on the budget node, which makes the code hard to read. The same kind of unclear local naming turns up in other screens' setup code. The wanted outcome is names that say what each variable holds, with no change in behaviour, including the optional street price and corruption sections.

In CUIScreen's setup, pBudgetParent starts as the "UI_Budget_Ani" node under "Budget" and is used to get mpMoney and mpMoneyAnimation. It is then reassigned to "StreetPrice" and later to "Corruption", and within the corruption block it is reassigned once more to its "UI_Corruption_Ani" child. Only the first of these is about the budget, so every later use misleads. The naming is the only problem. The lookups and the null checks are fine.

I'll keep the single reused variable and give it a neutral name, pParent, rather than split it into three variables such as pBudgetAni, pStreetPrice and pCorruption. One reused "current parent" local matches the shape of the code, keeps the edit small, and keeps the null guards exactly where they are. The edge cases matter here. Street price and corruption are optional in the prefab, and when they are absent mpStreetPriceParent, mpPrice, mpCorruptionParent, mpCorruption and mpCorruptionAnimation must stay null. I have to make sure each if-test still checks the node that was just looked up. In the corruption block, the reassignment to "UI_Corruption_Ani" must still come after mpCorruptionParent is taken from the outer "Corruption" node.

The same cleanup is worth doing in the sibling screens. COptionsPanel's anchor, CCreditsScreen's ctex and CElectionPanel's numbered labels get descriptive names. CGameOverScreen's redundant `as GameObject`, `as UILabel` and `as UISprite` casts can go, since the expressions already have those types. None of this changes behaviour, so no test should need to change. A quick check would load the HUD prefab with and without the StreetPrice and Corruption nodes. It should confirm the money, price and corruption labels and the two animations are found as before, and that the optional fields stay null when their nodes are missing.